The initial default-configuration dialog comes out the wrong size. It adds the padding for the OK button row to the outer window size, so title bar and borders take up part of that room and the buttons can end up cramped or clipped. The inner area should fit the policy page plus the button row exactly.

Right now ResizeForm makes palInitConfig the same size as m_Policy. It then sets this.Height and this.Width to the panel's size plus ADD_HEIGHT and ADD_WIDTH. Height and Width are outer dimensions and include the non-client frame. The room left for the OK row and the side margin is therefore whatever remains after the caption and borders take their share, and that depends on the theme and DPI. The comment about 35 extra for the buttons assumes that padding lands inside the form, and it doesn't.

I'll set ClientSize instead, one dimension at a time, keeping the other as it is so the two steps don't overwrite each other. I'll also correct the summary so it talks about the client area. A test should check that after construction ClientSize equals the palInitConfig size plus 5 in width and 35 in height. This probably matches the values of ADD_WIDTH and ADD_HEIGHT, which I still need to confirm.